The shop data-access code in the SQL Server DAL has built up small bits of clutter that make it harder to read and review. A SqlParameter for the shop id is built in the keyword search and then never used. Every int column is wrapped in an (int) cast even though GetInt32 already returns int. The single-shop lookup declares its reader apart from the using block and keeps a temporary just to return it. I want this file tidied to match the cleanup going through the rest of the DAL, with no change at all to behaviour or results.

Right now the keyword search sizes its parameter array as keywordCount + 1. It puts the area id parameter at index 0 and fills the keyword parameters from index 1. In the middle of that it creates a local, parmShopId, as a VarChar parameter for PARM_SHOPID. Nothing ever reads that local and it never goes into the array, so it is dead code. It is also misleading, because elsewhere PARM_SHOPID is bound as SqlDbType.Int. Removing it changes nothing the query sees.

The redundant casts appear in every ShopInfo construction in the file: in the keyword search, in the lookup by shop id, in the readers further down, and in the one that assigns to an outer shop variable under if (dataReader.Read()). Each of these writes (int)dataReader.GetInt32(n) for columns 0 and 1, and the shop-id lookup does the same for column 9. GetInt32 already returns int, so the cast compiles to nothing. I'm dropping those casts. I'm leaving the (float)dataReader.GetDouble(...) casts alone, because those really do narrow a double to a float, and ShopInfo probably takes float there. This matches the neighbouring files in this cleanup. They drop an (int) on ExecuteNonQuery and a stray "as string" on a string that is already a string, but they keep the float narrowing in the hotel mapper.

The shop-id lookup currently declares SqlDataReader dataReader on its own line and then uses it in using (dataReader = ...). The variable has no use outside the block, so I'm declaring it inside the using statement. That scopes it tightly, and the reader is still disposed at the same point. Inside the loop, the method builds a ShopInfo into a local called shop and then immediately returns it. I'll return the new ShopInfo directly. The control flow is unchanged: no rows returns null before the loop, the first row read returns a shop, and if Read yields nothing the code still falls through to return null. The comment saying only the first row is used still holds. The other reader methods keep their local shop variable because they add it to a collection or assign it outward, so only this one method changes shape.

One thing to check is evaluation order inside the constructor call. GetSchoolsByShopId(dataReader.GetInt32(0)) is still evaluated as one of the arguments, in the same position, so any nested database call happens exactly as before. Returning directly from inside the using still disposes the reader. Removing the unused parameter doesn't affect the array size or the indexes, so the keyword loop bounds stay correct.

Other files in the DAL are getting the same treatment in parallel: ExecuteNonQuery results returned directly, temporaries folded into return statements, an unused flag read removed from the comment mapper, and a doubled semicolon fixed. None of that changes this file's public surface. Any callers should need no edits, since every method signature and return value stays the same.

There is no new behaviour to pin down. The value of a test here is as a regression guard. Searching by keyword and area should return the same shops with the same field values. A lookup by a valid shop id should return a fully populated ShopInfo, including its schools. A lookup by an unknown id should return null rather than throwing. A build with warnings enabled does not flag the unused local either way, since it is initialised with a non-constant expression.